Registering a device token that already has a stored record does not behave correctly when the token was deleted earlier or now belongs to another client or device type. Registering it should revive and reassign the existing record so each token keeps exactly one active owner.

In Create, the service first returns the stored record unchanged when client, token, device type and version all match and it is not deleted. Its only other branch for an existing record covers the case where client, token and device type match but the version differs, and then updates only CurrentVersion. A soft-deleted record whose version matches, or a token that moves to another ClientId or DeviceType, skips both branches and probably falls through to whatever follows, likely a second row for the same token. I want to broaden the second branch to apply whenever clientDeviceDb is non-null. It should overwrite ClientId, DeviceType and CurrentVersion, clear IsDeleted, and then call Update. Adding more narrow conditions would leave gaps, and overwriting one record keeps each token at a single row.

I am extending the existing delete test to pin this down. After DeleteByToken, creating again with version "1.2" should give exactly one item for clientId with that version. Registering the same token for a new client should leave the old client with no items. The new client should get a single item whose Id equals added.Id, which shows the row was reused. A final DeleteByToken should succeed.